The tutorial-script parser in GameCore uses two terse local names, `HaveT` and `lastT`, for "this section has a quoted segment" and "the text between the quotes". The names say nothing about what they hold. `HaveT` is also PascalCase, unlike the other locals in the method. Anyone reading how the M, A, I, S, B and Z commands get their arguments has to work out the meaning from the substring arithmetic. I want these locals to have descriptive, conventionally cased names so the parser reads clearly. Parsing behaviour must stay exactly the same.

The parser loops over `subTutors`. For each section it takes the first character as the command code. It then checks whether the section contains a single quote. If it does, it records the first and last quote positions. The digits between the command character and the first quote become `valueTime`, and an empty span there means 0. Without quotes, `valueTime` is read from the rest of the string or defaults to 0. The text between the outermost quotes is what `lastT` holds, and it is empty when there are no quotes. That text feeds the message box and arrow commands, the `;`-separated payloads of I, S and Z, and the integer score for B.

The trouble is only naming. `HaveT` and `lastT` read like leftover shorthand. "T" probably means text, but nothing in the code says so. `HaveT` also breaks the camelCase the surrounding locals use. Other files in this effort are getting the same treatment, such as `DrawMessageBox` becoming `ShowArrow`, `ShowImage` and `SetScoreBarFill`, so this fits a general readability pass. I'll use `hasQuotedText` and `quotedText`. Both describe what the value actually is, a quoted segment of the section. A name tied to any one command, like "message" or "arrow name", would be wrong, because the same value serves several commands.

I considered going further by pulling the quote extraction into a helper or tidying the nested `valueTime` conditionals. That would mix a behaviour-sensitive restructuring into a pure rename. The index arithmetic, `start - 1` and `end - start - 1`, is easy to break, so I'm leaving it alone. The rename has to cover every use: the declaration, both `if` checks, the ternary that builds the string, and each case that reads it. Any missed site would fail to compile, which is a useful check.

Edge cases stay exactly as they are, because no expression changes. A section with only one quote still gets `start == end`, and building the text still throws, because the length `end - start - 1` is negative. B still calls `int.Parse` on the quoted text. Z still splits on `;` and indexes `[0]` and `[1]` without checking the length. The Russian comments describing the formats stay in place.

Since this is a rename, the test is behavioural equivalence. Parse a representative script with M, A, I, S, B, Z, E and the time-only commands. Compare the resulting action types and constructor arguments with the output before the rename, including a quoted section with an empty time prefix, which should give `valueTime` 0.